In the character emulator, the default event does not show its free-standing mascot. It gets treated like an ordinary event with a balloon in a draggable container. Also, a project with no weather event can fail when the emulator checks whether weather is fixed. The emulator should preview the default event correctly and should handle projects that lack weather data.

The creator picks the layout by the event type. A first group of events gets a free-standing mascot with no balloon, ENCIRCLED gets a fixed mascot, and every other event gets a mascot and balloon in a draggable container. The first group starts with EventType.NONE. That is probably not the value the emulator sets for the default event, so the default event falls through to the balloon case. The related creator elsewhere compares against EventType.UNREAD_MAIL_COUNT instead, so there is nothing to match; I am switching this check to DEFAULT.

In the weather-fixed check, the code reads data.Event.Weather.BaseDataList directly. It then calls getMatchRepEvent(data.Event.Weather) without first checking that Weather exists. A project with no weather element, like the sample the new emulator tests build, probably leaves Weather null, and the check throws. I am guarding both uses so that a missing weather event counts as not fixed. I am not creating an empty Weather object for this. A test should open a project that has only default and information events, then run the emulator without raising an exception.